The message type used for user-facing notices now takes its owning container first and probably lives in the messages namespace. This model's started and status notices still use the old form, so it no longer builds. Update it so the notices show exactly as before.

This model builds three TextMessage instances, each from a localized title and a localized text: the StartedMessage wrapped in a DocObj, and the StatusMessage set in the expired and non-expired branches. The shared TextMessage now takes a Container as its first argument, as the base call in the new ExceptionMessage shows. The type is probably reached through MelmeTor.Application.Messages, so the file needs that using. The model already has a Container, which it passes to DocObj, so I hand the same one to each TextMessage. I could ask for an overload without a container, but that would leave some messages outside any container and split the API. Passing the container keeps every message in the same structure that the message display works with.

None of the message content changes. The localization keys and the MaxChecks and MaxChecks minus NumChecks.Value arguments stay the same, and so does the branch logic. The sibling model that counts days needs the same edit, and other callers of TextMessage probably do too, so I should search for them. A test should confirm that StartedMessage and both StatusMessage variants still carry the same title and text, and that they hold the model's Container.